This file no longer builds against the rest of the library. Elsewhere, the class that represents one registration group and the 1-based substring helper in the Delphi System unit now have different names, but this file still uses the old ones. Class lookup, class enumeration and the splitting of a dotted component reference into a root name and a member name should all compile again and behave exactly as before. Form streaming and global component fixups rely on these code paths.

The file goes through Classes.RegGroups.FGroups and casts each entry to TRegGroup. It does this to pick the groups that claim a class through InGroup, falling back to the groups that are Active. It casts the same way when it searches FGroups in GetClass, where the first hit wins, and when it enumerates classes through GetClasses. The element type has now been renamed to ClassRegistry, so every one of these casts has to use the new name. This is about more than getting a clean compile. The casts use `as`, so if any one of them names a type that does not match what is actually stored in FGroups, it yields null, and the next call to InGroup, Active, GetClass or GetClasses fails with a null reference at runtime. That is why I want all four sites updated together and no stragglers left behind.

The name-splitting routine builds FRootName from the text before the first dot and FName from everything after it, so "A.B.C" gives root "A" and name "B.C". It uses the System unit's 1-based copy helper, which is now called CopyString. I am keeping the same arguments: start 1 with length dotPos - 1, and start dotPos + 1 with int.MaxValue. CopyString probably has the same clamping behaviour as before, but I still need to confirm how it handles a count that runs past the end of the string. The condition `dotPos <= (FName?.Length ?? 0)` stays as it is.

Beyond these edits, I should search the project for any remaining uses of the old names. A test should check three things: GetClass still returns the first registered match across groups, the Active fallback still applies when no group claims the class, and "A.B.C" still splits into "A" and "B.C".